Deleting a unit is meant to cascade its device links to tbUnitDevice, but those rows are left behind as orphans. The unit delete and its device deletes commit atomically in one transaction, and that needs to continue. The linked rows should be cleaned up together with the unit, so no stale relations remain.

At present the method opens the connection, begins a transaction, and then runs "PRAGMA foreign_keys=ON;delete from tbUnit where id = {0};" as one command. SQLite ignores the foreign_keys pragma when it runs inside an open transaction. So enforcement stays off for this connection, and the ON DELETE cascade to tbUnitDevice never fires. The comment claims foreign keys are on "before any device row is removed", but that is not true in practice.

I'll run the pragma as its own statement on the same command and connection, right after conn.Open() and before BeginTransaction. Then the unit delete becomes a plain delete inside the transaction. Turning the pragma on per connection fits this code, which opens its own connection. Changing the connection string might also work, but I'd have to check how connections are built elsewhere. The atomic commit of the unit and device deletes stays unchanged. A test should delete a unit that has tbUnitDevice rows and assert that those rows are gone after commit, and also that a rollback leaves them all in place.